The control-gear command table lists Reserved_171 through Reserved_175 with the wrong opcode: each one has the value of the command before it. So Reserved_171 reports 170, Reserved_175 reports 174, and so on. Anyone who looks up or sends these reserved commands by their table entry gets a code that is off by one. Each entry should carry the opcode its name says.

In the command table, each DaliCmdT entry holds its enum value, a description, a 1, and then a numeric opcode, followed by flags. For Reserved_171 through Reserved_175 that opcode is one lower than the name: 170 through 174. Reserved_171 therefore claims 170, which is probably also what the entry just before it carries. A lookup by opcode can then hit the wrong entry or find two matches, and a send built from the entry puts the wrong byte on the bus. The fix is to set each of these five opcodes to match its name, 171 through 175. The enum value and the trailing reference already use the right CGStdCmd member, so those stay as they are.

I should not trust that the off-by-one run ends at these five. The entries before Reserved_171 and from QuerySceneLevel0 onward still need a look, to make sure nothing else slipped when the table was written. A good test walks the whole table and checks two things: every entry's opcode equals its enum value's number, and no opcode appears twice. That test catches this error and any like it elsewhere in the table.